Project services behave like envoy services, but today they live in a separate hierarchy. They keep their own associated-item field and their own attach, detaching and detach logic, so the envoy cannot bind and manage them together with its other services. Project services should be ordinary envoy services, with one lifecycle, one associated envoy, and the project-save notification they rely on. Existing project service subclasses must keep overriding the same members and keep working.

Right now EnvoyService has non-virtual Attach, Detaching and Detach. They set AssociatedEnvoy and forward to protected OnAttached, OnDetaching and OnDetach hooks. ProjectService implements IProjectService on its own, with a private-set AssociatedItem and virtual Attach, Detaching, Detach and OnProjectSaveAsync. Subclasses probably override these public virtuals directly. I want ProjectService to derive from EnvoyService, but then its public virtuals would collide with the base's non-virtual members of the same name. So I make Attach, Detaching and Detach virtual on EnvoyService. I also move OnProjectSaveAsync up as a public virtual that calls a protected OnProjectSaveAsync(Envoy) hook, which returns AsyncHelpers.CompletedTask by default. I do not force subclasses onto the protected hooks, because existing overrides of the public members have to keep compiling.

ProjectService then overrides Attach and calls base.Attach. AssociatedItem becomes a pass-through to AssociatedEnvoy, and its own Detaching, Detach and OnProjectSaveAsync go away. One edge case: once Detach runs, AssociatedItem is probably null, as before, so callers must not use it afterwards. Overriders of Attach must still call base first. The factories also need exporting as envoy service factories; that is in the composition cache and still needs a look. A test should pin down four things: after attach, AssociatedItem equals the envoy; OnAttached fires; detach runs OnDetach; and OnProjectSaveAsync completes by default.